Selectors that use the attached behaviors (scroll-on-new-item and selection-changed command) leak observers and misbehave over time. Disposed observers stay registered in the tracking dictionary. Changing ItemsSource on an unloaded selector still starts a new observer. Reloading a selector leaves the old observer running. Setting the command again stacks duplicate SelectionChanged handlers, so the command fires more than once. I want exactly one live observer per loaded selector and at most one selection handler.

Right now `ObservedSelectors` maps each selector to an `ObserveSelector`. On unload, ItemsSource change, and property detach, the code calls `Dispose()` on the entry but leaves it in the dictionary. That keeps a reference to the selector and a dead observer. `Selector_ItemsSourceChanged` always creates a new observer, even when the selector isn't loaded, so an observer can outlive the visual tree. `Selector_Loaded` overwrites the entry without disposing whatever was there, so a second Loaded event leaves the old observer subscribed. The command property callback does `SelectionChanged += SelectionChanged` every time a new `ICommand` arrives, so replacing the command adds a second handler.

The fix is to remove the entry right after every `Dispose()`. ItemsSource changes should create an observer only when `selector.IsLoaded`, since Loaded recreates it anyway. Loaded should dispose any existing entry before it assigns a new one. For the handler, unsubscribing before subscribing is the standard idempotent pattern. Tracking "already subscribed" state separately would be clumsier.

One edge case: Loaded only creates an observer when `selector.Items` is non-null, so in that case Loaded leaves any existing entry untouched, neither disposed nor removed. Tests should cover a load/unload/load cycle and check the dictionary has a single live entry. They should also check that an ItemsSource change while unloaded creates nothing, and that swapping the command twice fires it once per selection change.